The engine snapshot printed by the example harness covers screen, camera, audio, cursor, UI and digits. It says nothing about the global alpha fade, whether the back button leaves the app, or what the input indicators look like and where they are. Tests that drive the game through scripts therefore cannot check fades, back-button behaviour, the press highlight, the cell outline or the tutorial hand. The snapshot should report these, with positions given as puzzle cells.

Right now the snapshot method writes one formatted "engine" line that stops at the digits field. The scene object already builds the press indicator, the two cell indicator mesh filters and the tutorial hand. It only passes them to the controllers, though, so to read them back I have to expose them on the scene as PressIndicator, CellIndicators and TutorialHand. I also want the global "globalAlpha" shader float and Input.backButtonLeavesApp. I append both to the existing engine line so its format string stays unchanged. The alpha is formatted with the invariant culture so the decimal separator is a dot on any machine.

For the indicators I add a second line. There are two cell renderers, and only one is probably visible at any moment, so I pick the filter whose first vertex colour has the highest alpha. That assumes each mesh has at least one colour, and it still needs a check. Colours are printed as RGBA hex. A world position becomes "@row,col" by measuring from the top-left of PuzzleLoader.CurrentPuzzleBounds and flooring, which assumes one world unit per cell. The tutorial hand prints "off" when disabled. A test should pin the row/col mapping on a small known board and confirm that the fade alpha and the hand state change when expected.